When an hourly parking rule has no daily cap (dayMoney of 0), first-day stays are priced at 0 instead of the start price plus the hourly steps. A zero dayMoney should mean "no cap" on the first day too, as it already does for later days.

In DayFee, the blFirstDay branch sets money to startMoney within startHour and adds overMoney for each started overHour period beyond that. It then clamps with a bare `money > dayMoney` check. When a rule carries dayMoney 0, which is how an uncapped rule is written, every positive first-day fee collapses to 0. The doc comment says the non-first-day branch is capped only when dayMoney is positive, so the two branches disagree. I want both to treat a non-positive dayMoney as "no cap". Adding `dayMoney > 0` to the first-day clamp matches that rule. I'm not removing the cap or moving it into the callers, since capped rules must keep clamping exactly as before.

The sibling rule that does not count free minutes in its 24-hour periods has the same bare clamp in its own DayFee, and its comment should say "positive dayMoney" too. The summary here needs rewording so the cap reads as conditional for both branches.

Tests should pin an uncapped first-day stay at startMoney plus its steps. With startHour 2, startMoney 5, overHour 1 and overMoney 2, a 180-minute stay should cost 7. They should also check that a positive dayMoney still clamps.